PK10 lines from the draw engine arrive as "yyyy-MM-dd issue". Today the whole string, date included, becomes the draw's issue and its key in the map. So PK10 draws carry an issue that doesn't match the plain issue numbers used elsewhere, and duplicates are only caught when the date text matches too. Lotteries that number draws with a counter also always get today's date, even when the line gives a date. The issue should be just the number, and any date on the line should be used.

ParseOpenData splits the line on a tab. It checks that the first field, the issue, is not already a key in map, then stores that whole field as OpenData.Expect. For a PK10 line, the field is "yyyy-MM-dd issue", so Expect and the map key both carry the date prefix. The date comes from the part before the space. Without a space, it is "20" plus the digits of the issue. But when IsSpecialLotteryCode(lotteryId) is true, the time is forced to DateTime.Today no matter what was parsed. Counter-numbered lotteries therefore lose a date the line actually supplies.

I'll split the first field on spaces and treat the last token as the issue, for Expect, for the map lookup, and as the source of the yyMMdd date when there is no prefix. When there is more than one token, the date comes from the first one. The special-lottery fallback to today should apply only when there is a single token, because only then is there no date to read. Since && binds tighter than ||, the condition reads correctly without extra brackets. Keeping the split in one array avoids splitting twice, as the current date line does. Two things need a look. First, the split now reads fields[0] before the count check, which relies on SplitWithPadding probably always returning at least one element. Second, a trailing space would leave an empty last token that the empty-field check does not catch.

Tests should cover the following. A PK10 line yields Expect equal to the bare issue and is keyed under it. A second line with the same issue under a different date prefix returns null. A special lottery with a date prefix gets that date, while one without a prefix gets today. A plain yyMMdd issue still parses to its own date.